When an item's Color is black, or any colour the second drawing pass does not recognise, its RecArray rectangles come out in whatever colour the earlier block last used. Those rectangles should be drawn in black, so what appears on screen matches the item's stated colour.

In this method the second block sets `brush` from `item.Color` only for blue, orange and the other named colour before the loop over `RectArray`. There is no fallback branch, and the existing comment says so: black is not matched, so `brush` keeps the value the first block assigned and draws with it again. That is why black rectangles, and unknown colour strings, take on the previous colour. I add an `else` that makes a new black `SolidBrush`. This covers black and every unmatched string, including null or odd casing, since the comparisons are exact. Listing "black" explicitly would still leave unknown values inheriting the stale brush.

The comment already says the brush is disposed once at the end. Reassigning `brush` in this pass may orphan the first block's brush without disposing it. That was already true for the matched colours, so I leave it alone for now, but it needs a look. I rewrite the comment to describe the new fallback. A test should draw a black item after a coloured item and check that its rectangles come out black, and do the same for an unrecognised colour string.